The set of event types that must stop the timer in SocketService is named TrackableStop. That name reads poorly and does not say that these are tracker-mandatory stop events. Give it a name that says what it holds, with no change in behaviour, so the stop path is easier to follow.

SocketService keeps a static HashSet with ordinal comparison holding the event types that always stop the timer, such as TASK_UNASSIGNED and TRACKING_DISABLED. The system:event handler checks it first, before the notification preference matters. The name TrackableStop sounds like a property of something trackable rather than a list of events. The comment next to the BOARD_TASK_ARCHIVED branch also refers to it by name, explaining why archive stays out of the set. I'll rename it to TrackerStopEvents and update the Contains call and that comment together, so no stale name is left in prose. The same tidy-up in nearby code gives vaguer identifiers clearer names, such as the toast brush helper and the recency comparer locals.

This is a pure rename of a private static field. Set contents, comparer, check order and the archive special case all stay as they are, so nothing outside the class should be affected. It probably needs no new test. Existing behaviour worth keeping pinned is that each listed type stops the timer even with notifications off, and that BOARD_TASK_ARCHIVED still takes its own path.